When someone edits a follow-up hearing test and saves it without touching its NITTS recommendation, the saved recommendation comes back empty. For example, changing only a threshold level loses "Retest in a year". The recommendation that was already stored with the test should survive an ordinary edit and save. It should be cleared only when it is actually left empty.

The save path in the audiogram window copies the statistics dialog's state into the view row. For fNITTSRecommendation it writes StatsDlg.NITTSRecommendation only when that value differs from m_CurrentAudiogramNITTSRecommendation, the value loaded with the audiogram. Otherwise it writes DBNull. So an edit that leaves the recommendation alone turns it into null. I expect that comparison was meant as change detection, but the row is rewritten from scratch, so "unchanged" ends up meaning "erase". I could keep the comparison and write the loaded value in the else branch. That gives the same result with more moving parts, since the dialog already holds the loaded value unless the user changed it. The simpler rule is to store whatever the dialog holds and write null only when it is the empty string. That also keeps a deliberately cleared recommendation cleared. It is probably worth checking that StatsDlg.NITTSRecommendation can never be null, since calling Equals on it would then throw.

The test sets up audiogram 2 as a follow-up of audiogram 1 with "Retest in a year" and accepts the changes. It moves to that row, modifies it, changes tbRE4 to 20 and saves. It then checks the server store for both values: fNR4000 equal to 20, showing the edit landed, and the recommendation left intact.